The clan notice on the clan management info tab shows only the raw memo text, without the localized notice framing that other screens use. It should be formatted through the localized notice string. Also, a pending greeting-submit wait can be left hanging when the tab is inactive.

Today the refresh path puts clanMemo straight into _noticeLabel.text, so the label has none of the localized wrapping the design expects. I'll route it through the string table and use string.Format with the "Scene_ClanManagement_ClanNotice" entry, passing clanMemo as the argument. That keeps wording and layout in localization data rather than in code. The edge case is that entry's format placeholders: it probably needs a {0} to show the memo, and any index above {0} will make Format throw. A test should check that the label text equals the formatted template for a given memo.

Separately, in the callback that returns early when gameObject.activeSelf is false, waitSubmitGreeting is left alive. I'll dispose it and null it before returning, so that path cleans up and a later submit starts fresh. A test should pin that the field is null after the inactive early return.